When one ProlinkFiscalPrinter instance sends several receipts, each receipt after the first carries the item totals and discount of all earlier receipts. It should carry only its own. The device then shows a wrong discount and amount on every receipt but the first.

In ProlinkFiscalPrinter, CreateReceiptItemString adds each item's UnitPrice times Qnt to Total and its DiscountAmount to DiscountTotal. Nothing ever puts these fields back to zero, so they keep growing across every SendReceiptAsync call on the same instance. The existing comment already says this for Total. The discount line written later, probably the "TE/" one, takes its value from these fields. So the second receipt's discount is the sum of both receipts.

I'll zero Total and DiscountTotal at the start of SendReceiptAsync, before the item loop runs. Another option is to make them locals, but they are fields that other methods probably read, so clearing them once per send is the smaller and safer change. Once they reset, the stale comment goes. The test sends the same sample receipt twice through a file-drop peer and checks that each collected file contains "TE/0.50". Before the reset, the second file would hold the doubled amount.